When a GAEB XML 3.1 group is flagged as not applicable (NotApplBoQ), the reader gives it a commission status of LetForBidders. The other GAEB versions each use a different status for the same flag. Alternative groups, marked through ALNB, come in with an Alternative price type. Both should be read the same way in every GAEB version: not-applicable groups as removed, and alternative groups as priced without a total.

Right now the 3.1 group reader sets ComissionStatus.LetForBidders when NotApplBoQSpecified is set and NotApplBoQ equals tgYesNo.Item0. The other version readers each pick a different status for the same flag: NotAvailable, IgnoreForComission, Ineligible, Dropped, NotEmbedded and NotRelevant. A group read from GAEB therefore means something different depending on the file version. The fix is to use ComissionStatus.Removed in every reader. I keep each reader's own NotApplBoQ condition as it is, including the Item0 comparison in 3.1, whose naming is unclear. A shared mapping helper is tempting, but the readers are deliberately separate per version, so I change each one in place.

The same reasoning applies to ALNB alternatives. A group gets PriceType.Alternative in two places. The first is when ALNBSerNo is present and its trimmed value is not "0". The second is the branch where the serial number is non-zero inside the ALNBGroupNo handling. Both places should set WithoutTotal in every version, and I have to update them together or a group could flip between the two values. Nothing else in that branch changes. Base groups ("0") are still recorded, and AlternativeTo is still set only when the base group id is already known. So an alternative that appears before its base still gets no AlternativeTo, and group keys still compare the raw text.

Tests should check that a not-applicable group reads as Removed for each version. They should also check that an alternative group reads as WithoutTotal, with or without a group number, and that base groups keep their default price type.